Three menu actions in the pedigree viewer misbehave. Going from the partial pedigree back to the full view does not zoom out the way it should. "All relatives" can inherit a relationship-degree limit left over from an earlier choice, so it may not show every relative. Saving the bitmap writes a bad path when the opened file's name uses backslashes on a system with another separator.

When PedShown is "part" and the user returns to the whole pedigree, the code sets Displaymode to "all" and calls ZoomOut(0). That argument gives the wrong zoom-out for this return. I need to check exactly what ZoomOut does with its argument, but passing 1 should restore the full view. AllRelativesCtrlShiftRightToolStripMenuItem_Click sets Displaymode to "AllRels" and calls PartPedigree, but it leaves RelDegrees alone. So a degree limit set earlier by another menu item probably still applies. Setting RelDegrees to -1 first should mean no limit, though I still need to confirm that PartPedigree reads -1 that way.

The bitmap save builds its name by cutting "ped" from Openedfile and adding "bmp". It passes that string as is. If the name holds backslashes on a system whose separator is "/", the file lands in the wrong place or the save fails. I'll replace "\" with IO.Path.DirectorySeparatorChar only in the path given to Save. On Windows that replace changes nothing. The MsgBox keeps the unreplaced name, which is fine for display. A test should check that the saved .bmp sits beside the .ped file, and that All relatives shows every relative after a limited-degree view has been used.